The statue greeting test only checks that the three statue lines appear in order somewhere in one long watch window once every "ZERO" entry is discarded. A blank gap or a reset between the second and third line would still pass. The test should pin down how the dialogue actually advances.

Today the test moves the player toward the spot and then onto it. It calls Watch(12), drops every "ZERO" entry, and compares what is left with the three expected lines. Filtering over the whole window hides any "ZERO" that shows up between lines. The comparison also says nothing about when each line appears. So a dialogue that falls back to "ZERO" before the third line, or that runs its lines too quickly or too slowly, still passes.

I want to split the window in two. The first Watch(5) still drops "ZERO", since the display probably shows "ZERO" before the statue speaks, and must hold the greeting and the second line. The second Watch(5) is not filtered at all. It must start with the second line still on screen and then move straight to the third line, with no "ZERO" in between. This assumes Watch reports only changes in the displayed line, which I still need to confirm. It also assumes the second line lasts across the break between the two windows. If that timing is wrong, the second check fails, and that failure is exactly what I want the test to catch.